The settings singleton is called `TorlaVex`, and its file path setting is `SystemConfigs.TorlaVexFilePath`. Neither name says what it holds, so anyone reading the login, logout or micro-lesson code has to guess. Give them plain names that say they hold configuration, without changing how settings are loaded or saved.

The `TorlaVex` singleton holds the persisted settings: the per-user `LoginAdminCinfigs` map and the nested `SystemConfigs`. Startup loads it from `SystemConfigs.TorlaVexFilePath`, casts the result and replaces `Instance`. In this control's logout path, the code clears `IsAutoLogin` for the logged-in user when that user has an entry. It then saves to the same path before `Application.Current.Shutdown()`. The name `TorlaVex` is unclear and does not say the class holds configuration. I am renaming the type to `Configs` and the path property to `ConfigsFilePath`. The behaviour stays the same: same conditions, same save-before-shutdown order.

This is a pure rename, so every reference has to move together. That includes the other user controls, `LoginViewModel`, the startup view and the tests, plus a doc comment that mentions the old name. A partial rename will not compile. I keep `LoginAdminCinfigs` and the other existing misspellings as they are, to keep the scope narrow. The on-disk file name in the tests stays "Configs.bin". The existing tests should still pass unchanged in meaning: round-tripping saved login data, clearing auto-login on logout, and getting defaults when loading a missing file.